The turret targeting code looks up a target's grid through two calls with cryptic names, utq and utp, which nobody can read at a glance. The calls should say plainly what they do: check whether a grid exists for a target, then fetch it. The behaviour must not change.

In TurretTargetingEngine, after reading the target type and id from the hit, the code calls WeaponTargets.utq(hit.mvz, targetId). If that is true, it calls utp with the same arguments to get a GridService, then resolves the block data and accumulates damage per target. In HitEffects, utq is just a ContainsKey on the grids dictionary keyed by (type, id), and utp is the matching indexer lookup. The names hide that, so I am renaming them to HasGrid and GetGrid. This fits the wider rename, where wiw becomes AddEntityDiedListener and ljo becomes IsLocalPlayer.

I am keeping the check-then-get pair rather than folding it into a TryGet. That keeps this a pure rename with identical behaviour. Every other caller of utq and utp still needs to be found and updated, or the build breaks. The other names in this method, mvz, mwa and __n8a90f9f909015a5671508a41, are unclear, but I am leaving them alone for now. A test should confirm that damage is still recorded only for targets that have a registered grid.